The CartPage partial class does not build. Several of its partial files each repeat the same class attributes, the same parameterless constructor and a private resource-lookup helper, and they even disagree on what happens when a key is missing. I want a single consistent definition so the page compiles and behaves predictably.

Each partial file of CartPage puts XamlCompilation and MvxContentPagePresentation(WrapInNavigationPage = false) on the class. Many of them also declare a parameterless constructor calling InitializeComponent, and almost all define a private FindResource (one calls it FindStaticResource). Repeating these single-use attributes and identical members across partials is a compile error. The helper copies also differ in meaning. Some fall back to Application.Current.Resources[key], which throws on a missing key. Others return null, which makes the Color casts at call sites fail. One constructor calls Initialize() before InitializeComponent. Some row-factory names probably clash too, such as CreateOrderCheckCell and CreateSaleTemplate, so I rename the duplicates to CreateOrderCheckCellRounded and CreateSaleGridTemplate.

I strip the duplicates from these files rather than giving each helper a distinct name, because the page needs exactly one attribute set, one constructor and one lookup policy. The surviving definition in the remaining file still needs a look. It must call InitializeComponent, and probably Initialize() first, which I leave as an empty method. It must also settle on one missing-key behaviour: throw or null. The unused Core.Helpers import goes too. A test should build CartPage, check that page resources win over application resources, and pin the missing-key behaviour.